The near-by subscriber decides whether the phone's location is switched on and whether the app may locate by going through general-purpose helpers. The app permission check even blocks on an async result. These checks should instead answer directly from the platform's geolocation service. That gives the near-by feature a consistent, non-blocking answer on every platform.

Right now DeviceLocationPrermission calls SuperUtil.IsPositionAvailable, and AppLocPermission calls SuperUtil.CheckLocationPermission and reads .Result. That blocks the calling thread on a task and can probably deadlock if it runs on the UI thread. It also ties this service to a grab-bag utility class. The Xamarin.Forms Labs IGeolocator resolved through DependencyService already exposes IsGeolocationEnabled and IsGeolocationAvailable as plain properties, so I use those and drop the blocking wait. Another option is to keep SuperUtil and make it async all the way up, but the callers expect a bool and the geolocator is already the thing this class reasons about.

The meaning of the second check shifts slightly, from "permission granted" to "a location provider exists", so I reword its doc comment rather than pretend otherwise. Each platform project needs an IGeolocator registered with DependencyService, or Get returns null and these throw. That still needs a check. I should also look at whether any SuperUtil helpers become unused. A test should pin down that each method reflects the corresponding geolocator property, using a stub registered as the service.